Wrapper item constructors set their undecided tri-state flags through many different names for the same "unknown" state, such as EnumUnknown, btUnknown, Null, P_NONE, VALUE_UNKNOWN and PNA. Every item should use one consistent unknown state, so the code is readable and the state cannot drift between items.

In this private kindergarten item's default constructor, the sex field starts as CoSexType.EnumUnknown, and the has-account and failure flags start as CoBooleanType.EnumUnknown. Across other wrapper items the same "not yet set" state appears under many spellings: EnumUnknown, btUnknown, Null, P_NONE, NoExist, Default, Nothing, VALUE_UNKNOWN, UnKnown, PNA, Boolean_NA, TEnum and even SetErrorStatus. The surrounding comments claim different meanings, but each item is only leaving the flag undecided. CoEnumerateInteger already uses Unknown, so I settle on that name for both CoSexType and CoBooleanType. I don't keep the others as aliases, because aliases would let the spellings spread again.

I update every constructor that uses an old name. Some comments now name constants that will no longer exist, such as P_NONE, NoExist, cbtNull and Boolean_NA, so they still need rewording. Each of these values probably feeds stored or compared flags, so I want to check that callers and serialisation do not depend on which underlying value each old name had. A test should pin down that a default-constructed item reports Unknown for each tri-state field.